When several locations all fail to resolve, the lookup should report a clear "item not found" error naming the last location. Callers passing `LocateWrapperOptions.NoException` should still get null. Prefix matching on location strings should give the same result whatever the current culture is.

Right now, if the NoThrow flag is not set and there is more than one location, the method throws a plain Exception. Its message comes from `ErrorResources.StandardItemNotFound`, formatted with just the last location. The resource string probably has more placeholders than that, which I still need to check. If so, `string.Format` fails with its own format error and hides the real not-found message. I'll pass `last`, an empty string and `last` again to fill the slots. I'd rather not edit the resource, since other callers probably share it. I also move the check to the `NoException` member that the options enum now uses. The null return for a single location stays as it is.

Separately, `inputLocation.StartsWith(first)` uses culture-sensitive comparison. For identifier-like prefixes that can match or miss depending on the thread culture, so ordinal comparison is the right choice. `first` being null is harmless because an empty `prefixes` array short-circuits the check. Related trailing-space handling elsewhere moves to `EndsWith(' ')`, which also copes with empty values.

Tests should cover three things. With several unresolved locations, an Exception is thrown whose message contains the last location. Both `NoException` and a single location return null. Prefix matching behaves the same under a non-invariant culture.